In the patient detail view's group list, every row must sit on its own line of the grid, including built-in groups (检查, 医嘱, 病历, 检验) that are missing from the saved sort list. Today, whether a row gets its own grid line depends on the caller of addRow remembering to extend the grid first. Any row placed past the grid's existing rows ends up overlapping another row.

Right now, each of the four blocks for OnCheck, OnMedicaladvice, OnRecord and OnTest checks whether mainGrid.RowDefinitions.Count is at most n. If so, it appends a 25-high RowDefinition and then calls addRow with n. addRow itself only builds the cells: the name in column 0, the checkbox in column 1 and the 1-based number in column 3. It never makes sure the grid has a row at rowIndex. So the guard is copied four times, and any other path that calls addRow with an index past the grid's rows probably puts its cells into the last existing row, on top of what is already there. I don't know yet whether such a path exists, and I still need to look at the other callers.

I'll move that one check into the top of addRow, with the same condition and the same 25 height, and drop it from the four call sites. Then no caller can forget it. The check still adds at most one row per call, which is enough because n only ever grows by one between calls. If the grid already has enough rows, nothing is added, as before. A test should set up a sort list that leaves out some enabled built-in groups. It should then check two things: each group gets its own row at the index it was given, and the number of row definitions equals the number of rows placed.